Assessing the same recorded buffer a second time gives different results, because the first assessment normalizes the sample array in place and the next run starts from scaled data. Repeated assessments of one buffer should start from the same original samples. The loader image path also uses backslashes, which breaks on non-Windows systems.

In the assessment routine, the samples are written out with the WAV writer. Then `amps` is normalized: `normMax` is taken from `amps.Max()` and the absolute value of `amps.Min()`, and the loudest sample is scaled to 95% of 32768. If `amps` refers to a buffer the caller keeps, probably a field or shared array, the scaling changes that buffer itself. A second assessment then starts from already-scaled samples. Shallow-cloning the array to a fresh `double[]` right before normalization fixes this. It is cheaper and more local than changing each caller to pass a copy, and the WAV output written just before stays unchanged. Any other in-place writes to `amps` after this point will also hit the copy, which is the intent. I should check that no caller relies on the mutated buffer.

The `loadingImage` path `.\Media\loader.gif` uses backslashes. I switch to forward slashes, which .NET accepts on both Windows and Unix.

A test should assess the same buffer twice and assert identical results, and that the input array is unchanged afterwards.